The restaurant sale form has no test coverage for two situations that come up at the till. The first is a scale (weighed-item) barcode whose item code matches no dish: the sale should stay empty, and nothing should be added. The second is a bill settled partly by card on a POS terminal and partly in cash: the saved receipt should carry the full total, and its accounting document should balance. I want tests that lock both behaviours in, so that a regression in barcode lookup or split payment is caught before it reaches a cashier.

The restaurant sale tests already open the form, type into txtBarcode, fire txtBarcode_KeyDown with Return, and read radGridView1 or the saved documents. An OpenSale helper hands back the form along with a message accessor. Nothing yet covers a scale label for an unknown dish, or a payment split across two methods. These are exactly where a bad lookup could add a phantom row, or where a split payment could save a receipt holding only one part of the total, or an unbalanced voucher.

For the unknown scale label, I use OpenSale and enter a 13-digit label that starts with 21, which probably encodes an item code no dish has. After Return, the grid row count has to be 0. I dispose the form before the assert so that a failure does not leave a window open.

The split payment is harder because btnPayment_Click opens FrmTotalPayed modally. I first insert an active POS record with PosBLL.Insert so that a card channel exists. Before clicking, I start a WinForms Timer that scans Application.OpenForms for modal forms. When it finds FrmTotalPayed, it sets cashTafsiliId and cashPrice to 100,000, sets posId and posPrice to 200,000, and closes the dialog with OK. Any other modal form, such as an FrmMessageOk, is recorded in a message string and closed, so an unexpected dialog fails the test instead of hanging it. I build the form directly rather than through OpenSale because it has to be shown and pumped while the timer is live. The dish barcode 6260000000011 has to price at 300,000 in the fixture, which I should confirm.

The assertions then check three things. No stray dialog appeared. The last RestaurantSale doc for 1405 has a single Resid whose PriceSum is 300,000. Its single Document's DocumentDetail has equal debit and credit sums. I dispose the timer before the form so that it cannot fire against a disposed window.